When I release the fast-forward or rewind button in the sequencer, the spool timer keeps running in the background, even though the song position stops moving. Releasing either button should fully stop spooling. A timer that keeps firing after release is wasted work, and it is misleading to anyone reading the code.

Right now the MouseUp handlers for btnFWD and btnPrev clear SpoolTimer.Tag to Nothing but then set SpoolTimer.Enabled to True. The tick handler only moves SongPosition when Tag is 1 (forward) or 2 (back), so with Tag set to Nothing every tick does nothing. The comment above that check even defends this, saying the timer can stay enabled without moving the song position. The song position behaves correctly, but the timer keeps ticking forever after the first spool. That looks like a slip: Enabled should be False on release.

I will set Enabled to False in both MouseUp handlers and keep clearing the Tag. Clearing the Tag still guards against one more tick slipping through. I will also cut the part of the comment that treats a permanently enabled timer as intended, and keep the note that any other Tag makes a tick do nothing. The MouseDown handlers probably set the Tag and enable the timer again, so pressing a button again should still spool, but that still needs a look. A test should check that after pressing and releasing either button, SpoolTimer.Enabled is False and SongPosition no longer changes.